When I add a point light, directional light or particle emitter in the 3D builder, the new object counts as selected, but the editor does not act like it. The handles may not show and the rest of the UI may not update, so I have to click the object again. Adding one should select it the same way clicking it does.

Each of the three creation paths names the object from its counter (PointLight, DirectionalLight, ParticleEmitter) and then assigns _currentlySelectedObject directly. The comment above that assignment says it "selects the object and shows the handles", but setting the field only changes state. Anything a normal selection does besides setting the field, such as showing gizmos, filling the property panel or clearing the old selection, probably gets skipped. A newly placed light ends up half-selected.

I'll send all three through one SelectSceneObject helper and call it in the same spot in each path. I won't patch the extra steps in at each site, because that would copy the selection logic three times and let it drift from the click path. The helper has to be written, or an existing selection path reused, elsewhere in the file. I should also check whether other creation paths set the field directly. A test should add each kind of object and check that it becomes the selection with handles shown, and that any previous selection is cleared.